When a border is entered as text, such as a style, a width and a color, a hex color value like "#FF0000" or "FF0000" is refused as invalid. Only color names are accepted today. Hex colors should be accepted and stored in the same "#"-prefixed form as other custom colors. Users often copy hex values from other tools, so refusing them is confusing.

The color part is parsed with Color.FromName. For any string that is not a known color name, that returns a named but unknown color whose ARGB value is zero. The code treats that zero as "unknown name" and returns false. A hex string always looks like an unknown name, so it is always refused. The later branch that adds "#" to named, non-known colors is in practice never reached with a hex value. I want to keep the FromName path for real names and only let the zero-ARGB case through when the text is a hex number. A small helper does this: it strips leading '#' and tries a uint parse with NumberStyles.HexNumber under the invariant culture.

Once a hex value gets past the check, ColorTranslator.ToHtml gives back the color's name, which is the original text. So "#FF0000" must not get a second "#", while "FF0000" still needs one. Checking StartsWith("#") before prefixing covers both. Some edge cases: null or empty text and a lone "#" fail the parse. Values with more than eight hex digits, not counting leading zeros, overflow and are refused. Short values like "#1" pass, because length is not checked. TrimStart also accepts "##FF" and keeps it unchanged, which is probably worth a look. Tests should cover both hex forms, a real name such as "Red", and junk text being refused. Callers that later turn this string back into a color probably need checking too.